The tray icon component's source is hard to read and maintain. Nearly every getter, property accessor and event accessor declares a temporary `result` variable, assigns it once and then returns it. The string setters for Hint, BalloonHint and BalloonTitle copy the field into a throwaway local and capture the compare result in an unused variable. Casts such as `(Component) this` and `(int)` on message constants clutter the message handling and component-state checks. I want the file reduced to plain, idiomatic C# with no change in behaviour, so reviewers can see the real logic without the noise.

Right now the class reads like a line-by-line transliteration of another language's function semantics. Methods such as `GetAnimateInterval`, `GetBalloonTimeout`, `Refresh(int)` and the factory's `Create`, along with every property getter and every `get_OnXxx` accessor, declare a local `result`, assign it once and return it. `SetHint`, `SetBalloonHint` and `SetBalloonTitle` each copy the field into `x2`, then assign `string.Compare(x2, Value, false)` into `I` inside the condition. Neither local is read again. None of this changes what the code does, but it roughly triples the size of trivial members and hides the few places where something real happens.

My plan is mechanical. Each single-assignment `result` becomes a direct `return` of the expression. The string setters compare the field directly against `Value` with the same `string.Compare(..., false) != 0` test, so case sensitivity and the handling of a null field or argument stay exactly as they are today. The numeric conversions are part of the semantics, so I keep them: `(int) FData.uTimeout` in `GetBalloonTimeout` and `(uint) Message` in `Refresh` both stay as written. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes on the event accessors and the `[return:TComponentName()]` and `[return:Variant()]` attributes are untouched. Only the method bodies change.

The riskier part is dropping casts. `(Component) this` appears in every `TComponentHelper.get_ComponentState` call and in `TComponentHelper.get_Owner` inside the right-button popup path. The cast only makes sense as an upcast, but before removing it I need to confirm that the class really derives from `Component` and that `TComponentHelper` has no other overload this could bind to once the explicit type is gone. If it did, the call would silently pick a different method. The `(int)` casts on `Messages.WM_*` in the `switch` statements are similar. Case labels must be constant expressions convertible to the switch type, so this only compiles if those members are `const` values of a type that converts implicitly to the type of `Message.Msg` and `Message.LParam`. `CM_ICONTRAY` is already used without a cast, which suggests the pattern works, but I still need to check the declarations in `Messages`. If a constant turns out to be `uint`, or an enum, dropping the cast fails at compile time rather than at runtime. The compiler will catch it, but I should look before assuming.

I'm not attempting a larger restructuring, such as turning the Java-style `get_OnClick` and `set_OnClick` pairs into C# events or folding `GetAnimateInterval` into its property. Other code probably calls those names directly, and that would be an API change, not a cleanup. The same goes for the `Refresh(2)` magic numbers and the `Disposed_` pattern. They are worth revisiting, but separately.

No other files should need to change, since every public and protected signature stays the same. The one thing to double-check is that no caller relied on side effects of the old locals. There were none, since they were plain assignments.

To test this, the important thing is that behaviour is identical. A test should set Hint, BalloonHint and BalloonTitle to equal, different and null values and assert that `FData` is updated, and that `Refresh` is triggered, only when the value actually differs. It should toggle Animate and Visible in both designing and running component states, and dispatch each mouse message through `CM_ICONTRAY` to confirm the correct handler and `TMouseButton` fire. A clean compile with the casts removed is itself part of the check.